The exception that signals a security violation has a name that says nothing about what it means, so throw sites, catch filters and comments that mention it are hard to read. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

In CreateRenewalRequestAsync, if helper.IsCardAllowedForRenewal(card, checkForOperator: false) fails, the code throws WelreNiaception with SecurityViolationCode.RenewalWithWrongCardDetected before any request exists. The comment above that check names the type too. The name is unclear, and the type is used the same way across the codebase: ThrowHelper, AuthService, AuthenticationState, RaSettingsService, CertificateService, the operator renewal plugin, and an `is` pattern filter on Code in CertificateManagementViewModel. I am renaming the class to SecurityViolationException in its existing namespace, ZALBERIO.Abstractions.Services.Security. Its constructors and Code stay as they are, and the default message still embeds the code.

I am doing a straight rename rather than adding a well-named subclass or alias. Two types would split the catch sites, and a pattern like `ex is X { Code: ... }` matches only the type it names and types derived from it. The compiler catches code references and XML doc crefs. It does not catch prose comments and summaries such as the one here, so I still need to search the project for the old name as text. A test should check that a renewal with a disallowed card throws the renamed exception carrying RenewalWithWrongCardDetected and that no request is created.